Several tests in the flat-scene suite cover unrelated jobs in one method: camera, listener, spinning camera, clock and rain in one; six forwarding helpers in another; mouse-over log and link opener in a third. When an early assertion fails, every later job in that method goes unchecked and the failure name does not say which behaviour broke. The later checks also lean on objects set up for earlier ones. I want each job, or each tightly linked pair, in its own test with its own setup, so a failure points at one behaviour and the rest still run.

Today Job5To9_CamerasListenerClockAndRainFollow builds a head, a CameraScript, an AudioController, a CamScript, a ClockTime and a RainSoundFollow in one long method. The listener's mainCamera is the camera script's transform, and the rain's target is the head. Job26To32_ForwardingHelpers is similar: one hidden window and one FileOpen are shared by FindObject, SendFunc and SendFuctionByAnimEvent. Job33And34 pairs a log check with a link check. xUnit stops at the first failed assertion, so a broken camera hides whether the rain still works.

I plan to split along the job numbers already in the names: Job5, Job6, Job7And8, Job9, Job26, Job27, Job30, Job31And32, Job33 and Job34. The spinning camera and the clock are short and already share a method, so I keep them together. SendFunc and the animation-event forwarder both drive the same FileOpen, so I keep them together too. The split has to remove cross-dependencies, not just move lines. The listener test gets its own "cam" object placed at (0, 2, 0) instead of following a head through CameraScript, and checks that exact position. The rain test gets its own "player" target at (0, 2, 0), so the expected (5, 2, 5) no longer depends on where the camera moved the head. I run that frame with an explicit 0.02f step, probably because RainSoundFollow's movement depends on the frame time. I still need to check its update before trusting that value.

Two tests need a FileOpen wired to a window, so a small static helper that takes the window and returns the component fits better than copying the setup. Each test then makes its own window with Make("window", false). The Job26 body keeps its FindObject and ripple checks. The teleport test needs only its spawn point, trigger and bug, so it gets no shared objects.

While splitting, I also want to tighten two weak assertions. The MonoBehEditor check only looked at scripts[1] after AllDisable and scripts[0] after AllEnable, so a loop that touched only one element would pass. Both are now checked in each direction. In the SendFunc case, EnableFunction was "CloseFile" and DisableFunction "OpenFile", the reverse of the usual meaning. I swap them so enabling opens the window and disabling closes it. The assertions flip to match: window active after SetActive(true), inactive after SetActive(false). The animation event now sends "OpenFile" and expects the window active. Before, it sent "CloseFile" to a window the disable had already opened.

Edge cases to watch: the Job6 listener still has to glide toward the pc camera at (10, 0, 0) once the main camera goes inactive. With a 0.05 step it should read x = 3, the same as before, since the pc position and step are unchanged. Only the start point differs, and the glide check reads only x. The CamScript numbers (1 degree after one second, 46 after Space and half a second) and the clock's 15 degrees at speed 30 keep their values, since their setup does not change.

Each new test should pin one observable result: the camera matches the head after a frame, the listener sits on the active camera then moves toward the pc, the rain takes only the target's height, the teleport moves the bug to the spawn point, both scripts toggle together, and enable/disable forwarding opens and closes the window. The other test class is getting the same split for the camera-effect jobs, so the two suites will read alike.